The account sign-in activation path decides which entitlement statuses get saved locally using a status set that no longer matches the rest of the licensing code. It should persist the same statuses as the recheck path, so sign-in activation behaves consistently.

Right now, after parsing the server reply, the sign-in client saves the entitlement through LicenseStore.Save only when the status is Active or OfflineActive and a full key came back. Elsewhere the licensing code is settling on one status vocabulary. The recheck in LicenseManager now treats Active or Trial as the statuses worth re-saving, and the resolver handles Active or Trial entitlements in the same branch. OfflineActive is probably left over from an older naming. Keeping it means a Trial reply from sign-in is never stored, while the recheck path would store it. The simplest fix is to use the same Active-or-Trial pair here rather than invent a separate rule for this path.

The full-key requirement stays as it is, so a masked-only reply is still never saved. I'll update the comment to match. Other references to OfflineActive across the project still need a look, along with whether that member should remain in the enum. A test should cover three cases: a Trial reply with a full key is saved, an Active reply with a masked-only key is not saved, and statuses outside the pair are returned without being stored.